The Firebird frame grabber code is hard to read and review. Camera register addresses and the Mono8 pixel format code appear as bare hex numbers, so nobody can tell at a glance what 0x3014 or 0x20B0 means without the CoaXPress spec open. Some local variables have misleading names, and a few casts around enum values do nothing. Clean this up so each register and pixel format is named in the code, variables say what they hold, and the casts go away. Behaviour must stay exactly the same: same addresses, same values, same acquisition flow.

Right now the grabber talks to the camera through raw numbers. On open it reads the pointer at 0x3014 and writes 0x01080001 there to select Mono8. DeviceVendorName, DeviceModelName and DeviceSerialNumber read strings at 0x2000, 0x2020 and 0x20B0, with lengths 32, 32 and 16. AcquisitionStartAddress and AcquisitionStopAddress read 0x300C and 0x3010. For the pixel format, the only hint of meaning is a Chinese comment on its line. These are CoaXPress bootstrap register offsets plus a PFNC pixel format code, and they should read that way.

I'll replace each literal with a named enum member: the bootstrap registers as CoaXPressBootstrapRegisters (PixelformatAddress, Devicevendorname, Devicemodelname, Deviceserialnumber, AcqStartAddress, AcqStopAddress) and Mono8 as PfncFormat.Mono8. FeatureGetUint, FeatureSetUint and FeatureGetString take uint, so each use needs an explicit (uint) cast. That is the price of enums over plain const fields. I still prefer enums because they group the registers and let PfncFormat grow to other formats later. I need to check that each member's value matches the literal it replaces, and that both enums fit in uint. A wrong value would point the camera at the wrong register with no compile error. I'll leave the string lengths 32, 32 and 16 as literals for now. They belong to the register layout, but naming them is a separate step.

In the acquisition loop, bufferReadyCount_dummy is not a dummy at all. It counts how many buffers the task has consumed. The loop sleeps 10 ms while that count equals StatisticsArgs.BufferReadyCount and increments it after taking a buffer. I'll rename it buffersTaken so the equality check reads as "nothing new is ready". In CameraPresent, the local lockval holds the result of the PHX_CXP_DISCOVERY query, so it becomes discovery. Both are pure renames within one scope, so the logic does not change.

There are two redundant casts. In the stop path, the ternary on abort already yields etAcq in both branches, so the (etAcq) wrapper does nothing. The other is in PhxException.ThrowOnError, which compares eErrCode with etStat.PHX_OK by casting both to int. Comparing the enums directly is equivalent and clearer. That has to change in the exception class as well, since the same noise lives there.

I also need to check edge cases. The ternary is written as !abort choosing PHX_ABORT. That reads backwards, but I'm keeping the mapping exactly as is, because this is a readability change only, not a behaviour change. The register pointer reads still go through FeatureGetUint first, so the indirection for pixel format and acquisition start/stop is kept. If PfncFormat.Mono8 were declared with a different value than 0x01080001, the camera would get the wrong format. That makes the value check the real risk here.

A test should pin each enum member to its old literal: 0x3014, 0x2000, 0x2020, 0x20B0, 0x300C and 0x3010, and 0x01080001 for Mono8. That way later edits to the enums can't silently shift addresses. With hardware or a mock of the PHX calls, opening the camera should still write 0x01080001 to the address read from 0x3014. The name and serial properties should still request the same offsets and lengths. ThrowOnError should still throw for any status other than PHX_OK and return quietly for PHX_OK.